Two gaps in how the play harness reaches into scenes. First, a test cannot name an object by its full path from the scene root, such as "EnemySquadGroup/Lord of the Plains/CardComponents/DescText". Only a bare name or a trailing part of a path is matched, so identically named objects under different roots cannot be told apart. Second, the "links" in data/scenes.json can only go one object deep, as "Class.field.inner". Some editor wiring needs to follow a field of an object held by another object. Both are needed so that tests for the boss scouting and the event editor's command options can target the right objects.

In Find, an active object matches when its own name equals the requested name or when PathOf its transform ends with "/" plus the name. A path written from the root never has that leading slash, so a fully qualified path matches nothing and Find throws "no active object named". I am adding a third condition, an exact equality with PathOf, and keeping the other two. This is narrower than loosening the EndsWith test, for example by dropping the slash, which would let "Text" match "DescText". The #n suffix and the activeInHierarchy filter work as before, so a full path to an inactive object still fails. That matters for the editor test, which probably expects a bare "moduleTitleInputField" to throw before Add Module is clicked.

For links, the code reads the first segment as a field on the component and the second as a field found on some component of the GameObject that value holds. Anything after the second segment is ignored. I am replacing this with a walk over every segment after the first. At each step, if a component was found, its current inner field's value becomes the new held object, and then the next field is searched for on that object's components. A two-segment key does exactly one step, so existing links keep their behaviour. A longer key such as "field.middle.inner" ends with target and inner pointing at the last hop, and the SetValue call at the end is unchanged.

The data/scenes.json links for the event editor probably need a deeper entry, which still needs a look. The tests should pin down a lookup by full root path, both for the boss card's DescText and for the module title field once the editor is open. They should also check that a command option toggle ends up wired to its x input, while the toggle that is switched off takes nothing.